The simulation's object bookkeeping breaks in a few timing cases. An object removed while new objects are spawned in the same update is unlinked wrongly. An object removed and then added back before the next update ends up linked twice. A collision handler that removes a collider makes the collision pass run past the end of the list. Object lists must stay consistent and collision passes must not fail, whatever order gameplay code adds and removes things in.

In Update, dead objects are unlinked by tracking `last`, the previous surviving node. When `last` is null, the code assumes `o` is the head and sets `m_Objects = next`. Add inserts at the head, though. So if an object was added earlier in the same pass, for example spawned from an update or from OnDestroyed, it now sits in front of `o`. Overwriting the head then drops those new objects along with `o`. I keep the fast path when the head really is `o`. Otherwise I walk from `m_Objects` to the node whose Next is `o` and splice there. Rewriting the loop to re-read `last` after every callback would touch much more code.

In Add, `Live == false` does not mean the object is out of the list. Remove probably only clears Live, and the unlink waits for the next Update. Re-adding in that window pushes `o` on the head while it is still linked further down, which makes a cycle. I scan the list for `o` and skip the head insert if it is found, but I still set Live and register it as selectable and so on. The scan is linear. I accept that rather than add a new "linked" field to Object.

ApplyCollisions caches the collider count, so a handler that removes a collider makes indexing fail. I read `m_Colliders.Count` on every pass of both loops.

Tests should cover three cases: spawning and dying in one update, removing and then re-adding before an update, and a collision handler that removes a collider.